Opening an instrument data file gives wrong analysis parameters. For crack-depth files, the L2 and L3 distances both show the L1 value. For single-channel files already analysed on the PC, every hammer strike shows the first strike's high-pass, low-pass and time span instead of its own. Freshly loaded files also show the wrong filter and offset settings per channel. Filtering runs even when the cutoff is zero or out of range. The loaded values should match what the file holds, per strike and per channel, because users rely on them when re-checking saved measurements.

Loading a file fills one Data object per hammer strike from the sections CAppFile reads. In the crack branch, both for the single tempData path and the per-strike datas[i] loop, CCrackData.L2 and L3 are taken from crackAnaly.I32L1. That is a copy-paste slip. crackAnaly holds separate I32L2 and I32L3 fields, so each distance should come from its own field. The saved single-channel result path has the same kind of mistake. It indexes LFWaveData, LSingleDatas and I32LSurSpeed by hammerIndex, but I32LHighPass, I32LLowPass and FLTimeExpend by a fixed 0. Every strike then inherits the first strike's filter settings and time span. Using hammerIndex for all six keeps them consistent.

The per-channel lists HighPass, LowPass, MoveH and MoveV are filled with Add in the crack, single and double branches. The filter code later reads LowPass[chn] and HighPass[chn] for datas[CurIndex - 1]. If the lists already hold one entry per channel when these branches run, Add appends after those entries. Index 0 and 1 would then keep whatever they held before, and the file's values would sit unused at the end. Indexed assignment writes to the slot the readers actually use, so that is the way I want.

Another option is to clear the lists and then Add. But that makes every branch responsible for knowing the channel count, and it hides the question of where the lists get their size. Assigning by index keeps one owner for list length. The risk is that Data's lists start empty as declared. If nothing sizes them before these branches run, indexed assignment throws ArgumentOutOfRangeException instead of quietly misbehaving. I still need to check where the per-channel entries get created, probably alongside DataRet and WaveData when channels are loaded. I also need to confirm it covers two entries for crack and double files and at least one for single-channel files. The crack branch never touches MoveH or MoveV, so those must also be sized there for later code to read them.

The filter routine has a guard meant to skip filtering when the cutoff is unusable. As written it requires the value to be both at most 0 and at least 100000 (50000 for high-pass), which can never be true. So the early return never fires, and a zero cutoff reaches the filter maths. The intent is clearly "outside the valid range", so each check should be an OR of the two bounds, grouped inside the bLowFilter test. The bounds stay as they are: 0 and 100000 for low-pass, 0 and 50000 for high-pass.

Edge cases: a single-channel file has only index 0 filled, so the filter must only be asked for chn 0 there. If hammerIndex can ever exceed the saved arrays' length, the new indexing would fail where the old fixed 0 did not. But LFWaveData and I32LSurSpeed are already indexed the same way, so the arrays should match in length. The TimeExpend values of Inteval * SampleLen in the unanalysed branches are unchanged.

Tests should build small crack, single and double files with distinct values. For crack files, L1, L2 and L3 should be different so that mixing them up shows. Each test should then assert that L1–L3, Index1/2 and A1/A2 land in the right fields. It should also check that HighPass and LowPass hold the file's values at index 0 (and 1 for two-channel files), with no extra entries. A saved single-channel result with several strikes should show each strike's own filter settings and time span. The filter should leave data untouched when a cutoff is 0 or at or above the upper bound.